The generated field accessors in the ValroRen namespace cast every switch case label and field id comparison to int, for example "case (int) 0:" and "fieldId == (int) 203480". The literals are already ints, so the casts do nothing and only clutter dispatch code that people read and edit by hand. The spacing of these casts also varies from file to file. I want the redundant casts gone from every accessor method across these classes. Behaviour must not change at all, so field lookup and serialization keep working exactly as they do now.

Each accessor (the getter near line 62, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) switches on fieldId % 10. A case for the last digit then checks the full id. In this class the only field is appTypes with id 203480, under case 0. fieldId is an int and both 0 and 203480 are int literals, so "(int)" converts nothing. The switch labels and the equality comparisons mean exactly the same thing with or without it. That is the whole problem: noise, and in sibling files inconsistent spacing such as "( int )" next to "(int)".

I drop the casts rather than reformatting them into one style, because there is no reason for them to exist. I am not replacing the digit-bucket switch with a dictionary or a direct switch on fieldId. The comments here explain that a new field must go under the case for its own last digit, and the generator and other classes probably depend on that layout. A larger restructuring would go well beyond a cleanup.

The same edit applies across the related classes: adServerInfos at 252895, machineInfos at 5869950 and adServerName at 10427633, adServerNames at 4489634 and excludePhysicalSRMAgents at 4713419, plus further files I still need to sweep. I leave the AttributeEnum case labels alone, since those are enum values and not redundant int casts. Nothing about range or overflow applies, because every id fits in an int. Existing tests should pass unchanged. A round-trip test per class pins it: setFieldValue, then getFieldValue, then getFieldDef for each id. An unknown id with the same last digit should still fall through and not be found.